The security tests claim to cover what the main window does with a user's rights, but they only query the permission and report classes directly on the test database. Nothing checks that the main window actually disables a menu item for a table the user lacks, or opens a read-only table screen read-only. I want a test that drives the real main window as a signed-on user with one table taken away and one made read-only. The existing security-screen test should just check the rights rows its grids leave. Helper queries must keep working after a screen closes its connection.

Today the security-screen test ends by building a GarroRo.clsSecurityPermissionTable and a clsSecurityReportsTable on the fixture connection `cn`. It then asserts on the loaded rows, CheckIsReadOnly and CheckPermission for the clerk. Its summary says these are what frmMain reads (SetTableSecurity's rows and CreateForm's CheckIsReadOnly). But frmMain is never shown, so the test only proves the classes return what the tables hold. A broken menu mapping in frmMain, or a CreateForm that ignores the read-only flag, would still pass.

I'll split this into two tests. The security-screen test keeps its screen work, and its tail becomes plain queries through the Table and Scalar helpers. The clerk's rows that are not granted or are read-only should be exactly "Unit Master Table" (not granted, not read-only) and "Vendor Code Table" (granted, read-only). The one denied report should be "Unit Tracker Reports". That pins down what the grids write, which is what the test should own. Its summary changes to match.

The new test drives frmMain through NorbeVanTests.ShowMainWindow. That window probably signs on as TESTER against the program database, not the tracker test database, so the class also needs the ProgramDatabase fixture. I'll take it as a second constructor argument and keep its connection as `cnProgram`. On that connection I insert TESTER into SecurityCodeTable and give it every right with CheckAllPermissionsExist, as the security screen's save would. Then I ungrant 'Tracker History Table' and make 'Tracker Master Table' read-only. After showing the window I assert frmMain.SecurityID equals the new ID, so the test fails loudly if the sign-on user ever changes.

SetTableSecurity is private, and SetSecurity does not reach it in the state the test starts in. Calling it through reflection is the least intrusive option. I'd rather not widen frmMain's API or change its start-up just for a test. The menu items are non-public properties, so a small MainMenuItem helper reads them the same way. The assertions are: mnuTrackerHistoryTable is disabled, mnuTrackerMasterTable stays enabled, and mnuSecurityTable is enabled. For the read-only path I click mnuTrackerMasterTable inside a ModalWatch and find the single frmTrackerMasterTable MDI child. Then I press its btnLoadSQL and assert that no modal dialog appeared. The form must report ReadOnlyForm, the toolbar's edit button must be disabled, and grpChangeLocation must be disabled. frmMain is closed in a Finally so a failed assertion does not leave the window up for later tests.

One knock-on problem is that a screen closing closes the connection it was handed, as frmMain's does. The security-screen test hands `cn` to screens and then queries afterwards, so Scalar, Exec and Table could hit a closed connection. I'll route all three through a Db function that reopens `cn` when it is Closed and returns it. That is cheaper than having each test reopen by hand.

Edge cases: the TESTER insert assumes no TESTER row exists yet in the program fixture. If ShowMainWindow or another test creates one, the SELECT after the insert could return the wrong or a duplicate row, and that still needs a look. The test also relies on CheckAllPermissionsExist creating granted, editable rows for every table; otherwise the mnuTrackerMasterTable assertion means nothing.